When the download fails, DownloadProcess records the matching failed status and then swallows the exception. Callers never learn that anything went wrong. The method should still save the failed status, but the failure must then reach the caller so it can react or log it.

Today the catch block in DownloadProcess maps the request's current EstatusAuditaNET to its failed counterpart. It persists that through ChangeEstatus, clears Processing, and then returns normally. To whoever invoked it, a failed download looks exactly like a successful one. The only way to notice is to re-read the request status. The summary comment even states the "without rethrowing" behaviour as intended, so the fix is a deliberate contract change and not just a missing statement.

I keep the status mapping, the save and the Processing = false reset in place, then add a bare throw at the end of the catch. A bare throw preserves the original stack trace, which wrapping in a new exception or using throw ex would not. I update the summary to say the method rethrows. A sibling service has the same catch pattern and gets the same change, so both behave alike. Callers of DownloadProcess probably need a look, since they may not expect an exception now.

A test should force the download to fail and then check three things. The exception reaches the caller, the failed status has been saved, and Processing is false.